Several local variables in the leaderboard code have names that hide what they hold. One string called `sha` is really the plain "id:type" user key and is no hash at all. Others, like `r2`, `irs`, `t`, `s_user` and a string named `user`, are cryptic or misleading too. Anyone reading the user lookup, the active-user restore, the score parsing or the put-score batching has to stop and work out what each one means. Please give these locals descriptive names so the code reads plainly. Behaviour must stay exactly the same.

The user lookup builds a key by joining user_id, ":" and user_type, then scans m_users_list for a matching Key. It stores that key in a variable named `sha`. The comment above it says the key is "id:type", in the same form UserHashKey and save_leaderboards produce. So nothing is hashed, and the name sends a reader looking for a digest that does not exist. The code that creates the active user builds the same kind of key, stores it in another `sha`, and passes it to m_users_list.Add. I want both to say what they are, so I'll call them `user_key`.

The rest of the renaming follows the same idea. The loop variable `s_user` over the dictionary becomes `entry`, because it is a KeyValuePair and not a User. When loading, the value read from root[ACTIVE_USER_KEY] is a key string used to index m_users_list, yet it is called `user`. That invites confusion with the User objects around it, so it becomes `active_user_key`. In the score-fetch handler, each Hashtable in score_list becomes `score_entry` instead of `r2`. The parsed daily value becomes `daily_score` instead of `irs`. In the put-score path, the count returned by num_users_to_put() becomes `user_count` instead of `t`.

I considered going further. I could pull the duplicated key construction into a shared helper, or call UserHashKey directly instead of rebuilding the string. That might be worth doing later. But it changes call structure, and I would first need to confirm that UserHashKey gives byte-identical output. For now I want a pure rename that is trivially reviewable and carries no risk of changing which dictionary entries are found. I'm also leaving the loop variable `ds` and the outer `count` alone, because they are readable enough and keep the change small.

Edge cases matter only to the extent that nothing moves. The control flow inside the score parsing has to stay byte-for-byte equivalent. That includes the early `continue` when SCORE_TYPE_KEY is missing or fails Int32.TryParse, and the `continue` when daily_scores is not an ArrayList. It also includes the catch that swallows a bad Int32.Parse. In the put-score path, the early return when the count is zero has to stay. So does sizing users_to_post from that same count, which still relies on the list not changing between the two steps. When renaming, I have to make sure every use inside each scope changes together. In particular, `user_count` must be used both in the zero check and in the array allocation, and `score_entry` must appear in all the ContainsKey and indexer calls. A missed rename there could bind to an outer variable if one existed with the old name, although here the compiler would most likely flag it.

Nothing outside these methods should need to change, since all of these names are locals or loop variables with no external visibility. The comments that talk about "id:type" keys still read correctly with the new names. I'll search the file for any leftover `sha`, `r2` or `irs` to be sure.

Existing tests that cover lookup, save and load of the active user, and score fetching should pass unchanged. If one is missing, it is worth pinning down a few things. Looking up a user by id and type should return the same User that was created for them. A saved active user should be restored after load only when that user is also in the users table. A fetched daily score list should replace the board's DailyScores.